The conversion from a LiveCharts rectangle to a SkiaSharp rectangle is written out by hand in more than one place: in SolidColorPaint when applying its clip, and in the drawing context when clipping a geometry. Consolidate it into one shared conversion so the clipping math stays consistent and is easier to maintain.

Today SolidColorPaint, when its ClipRectangle is not empty, saves the canvas and clips to a new SKRect built from X, Y, X + Width and Y + Height. SkiaSharpDrawingContext builds the same SKRect from a geometry's ClippingBounds. Both copies compute left/top/right/bottom the same way, but a future edit could change one and not the other. I'll add an internal AsSKRect extension on LvcRectangle next to AsLvcColor in LiveChartsSkiaSharp and call it at both sites. I'm choosing an extension over a local helper because that class already holds the color conversions, and marking it internal keeps the public API unchanged.

The empty-rectangle checks stay where they are, so behaviour does not change. The temporary variable c in SolidColorPaint goes away. So does the using for LiveChartsCore.Painting, which the base class name already fully qualifies. A small test could pin down that AsSKRect turns X, Y, Width and Height into the expected left, top, right and bottom.